Creating a new connection with no particular type in mind has no single, obvious way to get the standard default template, so callers have to spell out the type and its arguments themselves. Separately, the template loader still calls a registry key-builder under a name that the registry no longer uses after its rename, so this code is out of step with it.

Today the typed LoadTemplate overload turns a ConnectionType and subtype into a key through ConnectionHandlerRegistry.BuildTypeKey and then goes on to the string-key overload with asNewConnection set to true. The registry's API is being renamed across the project: FindDescriptor becomes FindHandler, All becomes Handlers, GetConnectionTypeName becomes GetTypeName, IsSupportConnection and IsProtocolConnection fold into IsSupported, and the key builder is now BuildHandlerKey, which the registry already uses for its svg path. This file therefore has to call BuildHandlerKey, or it will be out of step with the registry. One caller also moves from TemplateManager.CreateFromTemplate to LoadTemplate, so I should probably confirm nothing else still uses the old name.

For the default case, I add a small parameterless helper that loads the RDPConfigured template with an empty subtype, nullIfMissing set to false and an empty default group. Callers then always get a connection back and stop repeating the same arguments. A test should pin down that this helper returns a non-null RDPConfigured connection when no template is stored.